The BizForm metadata model source carries `using` directives for namespaces it no longer draws on: Criteria, DataService, DataType, BizApproval and Runtime.Utils. These stale imports hide the file's real dependencies and get in the way of reorganising those namespaces. The file should import only what it uses, with no change in behaviour.

This file sits in VALRELIO.Runtime.Metadata.Model.BizForm and imports Model.Criteria, Model.DataService, Model.DataType, Model.BizApproval and Runtime.Utils. As far as I can tell, none of its types come from them. The sibling BizComponent and BizForm files have the same leftovers. A neighbouring helper now refers to `DataType` directly instead of `DataType.DataType`, which suggests the DataType namespace is probably being folded away. An import of it would then stop compiling, so the imports should go rather than be kept or aliased.

Runtime.Utils needs a careful look before I drop it. It may supply extension methods, and their call sites don't name the namespace, so removing it could break calls I won't spot by reading. The same goes for any bare `DataType` name that could now resolve differently. The imports that remain, such as Model.Event and Model.Entity, are still used, so they stay. The check is that the project builds cleanly and the existing metadata tests pass unchanged, since nothing should behave differently.